Several list forms, and a couple of other spots, declare local variables that add nothing. In the list forms a local alias only repeats dataItemListUserControl1 inside the Query lambda. Elsewhere a flag or a captured value is never read. I want the clutter gone, and probably any compiler warnings with it, with no change in behaviour.

In the paid-out list form, and the similar forms for roles, credit cards and users, the constructor copies dataItemListUserControl1 into a local called list. It then builds the Query lambda from list.DataContext and, in every form except users, list.CurrentSiteId. The alias buys nothing. The lambda captures `this` and reads the field, so it uses the same control that was assigned just before. I will call dataItemListUserControl1 directly inside the lambda and drop the local. One edge is that the field could be reassigned before the query runs. That seems unlikely, since it is set by InitializeComponent, but it is worth a quick check.

The same clean-up applies in two more places. In SupplierListUserControl_Load, an isDesignMode local is assigned and then ignored, which leaves the handler empty. In the startup schema loop, firstRetry is declared next to configOk but probably never read. Before I drop it, I need to confirm that nothing in the loop body uses it. A test should pin down that each list still filters by CurrentSiteId, except users, and keeps its order: TransactionDate descending for paid-outs, FriendlyName for roles, Name for credit cards and UserName for users.